The retest listing query fails or sorts wrong because its ORDER BY points at `a.px` and `a.px1`. Those sort keys probably are not real columns of table `a`. The list should load and sort by college, then the `px` key, exam type, major code and the `px1` key. This must hold in both branches of the query builder, since users depend on that order.

The method builds one of two SQL strings in an if/else. Both append the same tail, "order by a.bkyxsm,a.px,a.ksfsm,a.bkzydm,a.px1", after the optional filters on `ksfsm` and on `ksbh`/`xm`. The other keys (`bkyxsm`, `ksfsm`, `bkzydm`) are table columns. `px` and `px1` are probably output aliases from the select list, for example computed sort values. Qualifying them with `a.` makes the database look for physical columns and probably raises an invalid-column error. That would break the listing whichever branch runs. I'll refer to them by their unqualified alias names in both branches and leave the other keys qualified.

Repeating the full expressions in the ORDER BY would also work, but it duplicates logic that already lives in the select. One thing still needs a look: if another joined table has its own `px` or `px1` column, an unqualified name could be ambiguous, so I'll check the select and joins. A test should run both branches, with and without the exam-type and examinee filters. It should confirm the query executes and returns rows in the intended five-key order.